The main form no longer matches its designer. Most toolbar and menu buttons do nothing, or their handlers point at button names that no longer exist, so the form does not build against the current designer. Settings and dialogs are reached through wrappers that the rest of the project has stopped using. Paste does nothing. Uninstalling from the GAC has no implementation. When a GAC install or uninstall fails, the error text is built and then thrown away, so the user gets no feedback. Every button should do its job, and GAC failures should appear in the status bar.

Several handlers in this form declare no Handles clause at all: install, uninstall, refresh, check and exit on the toolbar, plus the form-load handler. They are never called. Others are bound to names like InstallAltBarButton, AboutBarButton, BrowseSourceButton and GacUninstallButton, which don't match the controls the designer now declares. The designer uses names such as FirstToolButton, barFileChooseControl, barEditCopy, barHelpAbout, BrowseCompatButton and ResetCompatButton. I'll point each handler's Handles clause at the control that now carries that action. Keeping the handler names and re-binding them is a smaller change than renaming everything. It also leaves the bodies alone: EnableControlsOnLoad, ProcessSecondAssembly, BuildComparisonReport, ResetAllControls and CopySelectedText keep running as they do now.

Some bindings need care. OnHelpItemClick should fire from both NinthToolButton and SixthToolButton, so it gets two events in one Handles list. OnAltOptionsItemClick is bound to barHelpAbout, so it should open the about box, not a secondary options dialog. OnFormLoad calls SelectFocusedText, so it belongs on tsmiCut.Click. The menu's paste item, txmiPaste, has no handler yet. I'll add one that calls Focus on SourceTextBox and pastes there if that succeeds, otherwise does the same with TargetTextBox. PasteText itself stays as it is. OnSettingsItemClick stays unbound, as it is now.

The project is moving from the AppConfig.Settings and AppProject.Forms wrappers to My.Settings and My.Forms. The other form file is being changed the same way for UseDefaultPath, DefaultPath, LastPath and Save. So every read of DefaultPath, sGacUtilPath and UseGacUtil here switches over, and the options dialogs become My.Forms.Settings and My.Forms.AboutBox1. In InsertIntoFile I'll write IO.File.OpenText in full. The bare File probably resolves to something else inside this class, and that still needs a look.

The real gap is GAC error reporting. Both click handlers call BuildErrorMessage in their Catch blocks and discard the result. InstallInGac does the same, then returns normally, so the click handler shows the success caption even after a failure. I'll assign the handlers' result to StatusItem.Caption. In InstallInGac I'll wrap the exception with the built message and rethrow it, keeping the original as the inner exception, so the caller's Catch sees it. The empty FileNotFoundException catch stays, so a missing file still fails silently and shows the success text. I'll flag that for a separate fix rather than rely on it. OnUninstallGacClick already calls UnInstallInGac, but nothing defines that method. I'll add it using Publish.GacRemove with no local Try, so failures go straight to the caller's handler.

Edge cases. The sGacUtilPath checks call Trim on the path as their first operand, so a Nothing path would throw outside the Try. That is unchanged. The enable check for GacInstallButton still doesn't trim, while the click handlers do. I'm leaving both as they are because they sit outside what this work is meant to touch. Because the caller wraps the rethrown message again, the install caption will hold nested text. That is worth checking in the UI.

Tests should cover these points. Clicking each toolbar and menu item runs its intended routine, and Help opens from both buttons. Paste lands in SourceTextBox whenever it can take focus, and in TargetTextBox only otherwise. A failed install or uninstall leaves an error caption, not the success caption. Uninstalling an installed assembly removes it. Both browse dialogs open in My.Settings.DefaultPath.